The update system has three robustness problems. Clearing all local file versions empties the in-memory record but leaves the saved one, so stale versions come back on the next launch. Asking which files a pack needs can crash when the pack id is unknown or has no group info. Reading the downloaded manifest writes straight into the live server lists. All three should behave predictably.

When the file list manifest download completes, ReadAssetbundleInfoList is called with m_ServerAssetBundleListExternal and m_ServerAssetBundleLookupExternal passed directly as out arguments. I want the reader to fill local list and lookup variables and assign them to the fields only after it returns. The fields then change in one step, and no reference is made to fields from out parameters. Separately, the method that deletes all local file versions calls m_LocalVersion.Clear() but never persists the result. I'll call SaveLocalVersionFile() right after the clear so the saved state matches memory. I should probably check that SaveLocalVersionFile handles an empty dictionary cleanly.

In the pack download check, the return value of m_packInfo.TryGetValue is ignored. The code then walks tempValue.groupInfo, which fails with a null reference when the pack is missing or its groupInfo is null. I'll guard both cases and return needDownload.ToArray() early, matching the method's normal return type, rather than throwing. Tests should cover three things: an unknown packId returns an empty array, a pack with null groupInfo returns an empty array, and clearing versions then reloading yields no entries.